The title logo should visibly pulse on launch, but it sits frozen at its starting size. Once a round starts, the speed icons on the difficulty panel also end up with a broken scale. Both should animate and settle correctly.

In AnimateSymbols.Update both conditions run every frame. Whenever the scale is between minSize and maxSize, it grows and then shrinks by the same step in that one frame, so the logo never moves. I want it to remember its direction: grow until it reaches maxSize, then shrink until it reaches minSize, then grow again. Splitting the two tests would still leave it stuck at one bound, which is why the direction needs to be remembered. The panel problem is separate. AnimateDifficultyPanel lerps the speed icons with Vector2.Lerp. Assigning a Vector2 to localScale sets z to 0, so switching to Vector3.Lerp should keep all three axes.

For the launch test, I sample the logo's x scale over 120 short waits and require it to reach at least 1.05 and at most 0.95. That assumes the logo's scene bounds cover that range, which I should check. The round test asserts that FastSpeed ends at Vector3.one, which probably matches `bigger`.